The code-behind for this delivery page carries some leftover clutter. The constructor reads the navigation stack into a local that nothing ever uses. Each of the three navigation message handlers, for the delivery status, billing and settings pages, copies the incoming transition type into a throwaway local before assigning it. None of this changes behaviour, but it adds noise, may produce unused-variable warnings, and makes the handlers harder to read and compare. The page should behave exactly as it does now, with the redundant statements gone.

The constructor configures the picker's iOS update mode and ties its width to the page size. It then reads Navigation.NavigationStack into a local called pages that is never used. Reading a property that is only read and never written has no effect the page depends on, so the line can go. The three MessagingCenter subscriptions, for "DeliveryStatusView", "BillingView" and "SettingsView", follow one shape. Each copies arg into a local transitionType, casts Parent to TransitionNavigationPage, and, when the cast works, sets the transition type, pushes the new page, unsubscribes, and removes the current page. The local only renames the lambda parameter.

I will assign arg straight to parent.TransitionType and drop the local. I am not folding the three handlers into one shared helper. That would be a bigger and less obvious change. The handlers also differ slightly: the delivery status handler carries an explanatory comment about unsubscribing before removal. The aim here is tidiness, not restructuring. The order of operations stays the same in all three handlers. The transition type is still set before PushAsync, and unsubscribing still happens before RemovePage, so the ordering the comments rely on is kept.

There are no new edge cases. The null check on the parent is unchanged, so a page that is not hosted in a TransitionNavigationPage still ignores the message. If there are tests, they should confirm that each message still sets the parent's transition type to the value sent, pushes the right page type, and removes this page only once. Whether the other files changing alongside this one need matching cleanup still needs a look.